When CompositeBarcode.SetText is given a value it rejects with error 11000, it still keeps the rejected, normalised input in its stored data. Anything that later reads that field sees text that was never accepted. A failed SetText should leave the object exactly as it was before the call.

Right now SetText writes Checksum.ApplyCheckInParens(value, …) straight into normalizedData. Then it checks that field against three patterns with BarcodeBase3.MatchesPattern. On a match it passes the value to base.SetText. On no match it throws BarcodeException(11000), but normalizedData has already been overwritten. The base text stays as it was while this class's own field holds the rejected value, so the two disagree. One fix would be to normalise into a local variable and only assign the field on success. But the check reads the field directly, and sibling encoders with the same shape are getting the same treatment. So I'll keep the structure: save the prior value first and put it back just before the throw. That keeps the edit small and the same across classes.

A test should set valid text, then call SetText with invalid text. It should check that 11000 is thrown and that normalizedData, and whatever is built from it, still hold the earlier value.